The main ticket list shows its columns in a confusing order. It also carries a note-number column that belongs with the ticket notes. The main list should lead with the ticket number and date and show follow-up, name and organisation columns. The note number should appear in the note list, so each list shows the data that belongs to it.

Right now listViewMainTicket holds six headers in this order: date, number, customer, title, finalised, and columnHeaderNoteNumber. That last one is a note field and does not belong in the main ticket list. listViewTicketNote, meanwhile, has only the note date and title. I am moving columnHeaderNoteNumber to the front of the note list. I am reordering the main list to number, date, follow-up, finalised, customer, name, organisation and title. The follow-up, name and organisation headers are built inline with just their text. The code never refers to them by field, so giving each one a designer field seems unnecessary.

This reordering breaks every reader that indexes SubItems by a fixed position. The code that fills both lists needs to emit sub-items in the new column order. It probably also needs to write placeholder values for the new columns so the indices stay aligned, and I still have to check that. The tests should stop hard-coding index 7. Instead they should look up the column with Columns.IndexOf on columnHeaderMainTicketTitle or columnHeaderTicketNoteTitle. That pins down that the title text still lands under its own header whatever the order.